The role list on the user roles form is set up in a different style from the other list forms. It has one title ("Title") for four semicolon-separated columns, and it sorts by application name. It should list each role's name and description with proper titles and widths, carry a hidden id, and sort by description, so it works and reads like the other list forms.

Today `UserRolesForm_Load` gives `Lv1` the single title "Title" against four columns (RoleName, AppName, EntityID, CompName). `Columns` and `ColSeq` are separated by semicolons, and `Init` sorts by AppName. The other list forms are moving to one shape: `Titles` as title,width pairs ending in a zero-width Id, `Columns` as comma-separated field names with the id last, and `ColSeq` naming only the visible fields. This form's lists disagree on count, and its separator differs from theirs. That probably means the list control misaligns titles and columns here, or ignores entries. So I'm rewriting it to match: "Title,150,Description,200,Id,0" over RoleName, roledesc and roleid, with ColSeq RoleName,roledesc, sorting by roledesc.

The filter on `UserProfile.compid` and the "UserRoles" source stay the same. `lvItemIndex = 2` is unchanged and probably means the hidden roleid, which is now the third column. That is worth confirming. I still need to check that roledesc and roleid really exist under those names in UserRoles. A test should show two visible columns with those titles, sorting by description, and selecting a row loading the right role.